This module no longer builds against the shared enumerations. The units and Allegro version enums now use one consistent naming scheme across the project, but the decimal-places lookup, `VersionIs16` and the drawing-size script code still use the old member names (`ENGLISH`, `A16_x`, `V15_1`, `V16_xsNNN` and so on). Until these references point at the current names, the project won't compile. The goal is for the module to build again with unchanged behaviour for each editor type, unit and Allegro release. That way the generated scripts keep producing the same decimal precision and drawing setup as before.

Today this module decides three things from enum values. It picks how many decimal places to use per editor type and unit: 3 or 0 for the drawing editor, 5 or 2 for the parameter editor, 5 or 1 otherwise. `VersionIs16` reports whether a release is in the 16 family. The drawing-size routine chooses one of three script strategies by release. All of these compare against members of `PrilaRo.Units` and `AllegroVersion` that use an older naming style. The neighbouring library code already compares against names such as `Inches`, `Millimeters`, `Mils`, `Allegro15_1` and `Allegro16_5`, so I expect this file to fail compilation until it follows suit.

The fix is a mechanical rename, with no logic change. `Units.ENGLISH` is the inch unit, so it becomes `Inches` and stays grouped with `METRIC` in each of the three Select blocks. The five 16-family members in `VersionIs16` and in the first drawing-size branch map to `Allegro16_0`, `Allegro16_01`, `Allegro16_2`, `Allegro16_3` and `Allegro16_5`. The old `A16_1` maps to `Allegro16_01`, a name whose form is unclear to me but which the shared enum uses. `V15_1` becomes `Allegro15_1`. I considered rewriting the If/Or chains as Select Case or reusing `VersionIs16` in the drawing-size routine. I keep the existing shape instead so the rename stays easy to review and can't shift branch order.

The third drawing-size branch is the awkward part. It listed service-pack-specific members: `V16_0` and `V16_0s106`, `V16_1s009` and `V16_1s028`, then `V16_2s010` and `V16_3s011`. The new enum has no service-pack granularity, so each of the first two pairs collapses onto a single value. That leaves `Allegro16_0` and `Allegro16_01` each appearing twice in the condition. The duplicates are harmless to the result, but they are redundant.

There is a more important point for later. Because the first If already catches `Allegro16_0` through `Allegro16_5`, the 16.x entries in that third branch can never be reached after the rename. Only `Allegro14_2` and `Allegro15_0` effectively select the generic-form path. That differs from what the old service-pack distinctions suggest was intended, and it needs a separate look rather than being hidden inside a rename.

I leave the `METRIC`, `MILS` and `MICRONS` references as they are, in their current spelling. The other files use `Mils` and `Microns`, so it still needs checking whether the uppercase members remain defined in `PrilaRo.Units` or also need renaming. The same applies to any other caller in the project that uses the old version names. `AllegroEditorType`, `AllegroFileType` and `AllegroWindowType` are untouched.

A test should pin down the decimal-places results for every editor type against inches, metric, mils and microns. It should assert that `VersionIs16` is true for exactly the five 16-family values and false for `Allegro14_2`, `Allegro15_0` and `Allegro15_1`. For the drawing-size script, it should check which command sequence is emitted for `Allegro15_1`, for a 16.x release, and for `Allegro14_2` and `Allegro15_0`. That way the current branch selection is recorded before anyone revisits the unreachable entries.